The fade-out logic in FadeoutManager is hard to follow because its local variables have meaningless names: `flag`, `flag2`, `list2`, `array2`, `componentsInChildren2`. Some arrays are also copied into a second local for no reason. Anyone changing how objects fade or finish has to work out what each of these means first. I want these locals renamed to say what they hold, and the redundant aliases dropped. Behaviour must stay exactly the same: objects should fade, finish and be cleaned up just as they do now.

I want to be sure what each local means before I rename it. In the update loop over `targetList`, `flag` starts true for each non-null object. It becomes false if any child `ParticleSystem` still has particles, or if any tracked material's alpha is still above zero. When it stays true, the object's materials are handled, the object is removed from the list, and the index steps back. `flag2` holds the result of `mTimeDic.TryGetValue` and is only used to decide whether to remove the object's time entry. So `flag` means "this object has finished fading" and `flag2` means "there is a stored fade time for it". I'll call them `finished` and `hasTime`.

The two registration paths follow the same pattern. One collects renderers from `obj.GetComponentsInChildren<Renderer>()` and the other takes a `renders` collection. Each builds `list2` from every material of every renderer, whether or not the shader was swapped. Each then stores `list2.ToArray()` in `mMaterialDic` and `fSec` in `mTimeDic`, and turns off `enableEmission` on every child particle system. `list2` is the set of materials this object's fade will drive, so `trackedMaterials` fits. In the first path, `componentsInChildren` and `array` point at the same renderer array, and `componentsInChildren2` and `array2` point at the same particle array. The second path also has the doubled particle local. One `renderers` and one `particleSystems` local is enough, with the loops indexing into them directly.

The duplication between the two registration methods invites a shared helper, at least for the particle-emission loop and the dictionary setup. I'm not doing that here. Merging them would change the shape of the code and mix a structural change with a naming one. A pure rename is easy to review and carries no risk to behaviour. A helper can come later once the names make the shared part obvious. I'm also leaving `array`, `num` and `t` in the update loop alone for now, so this pass stays focused on the clearly misleading names.

The main risk is name clashes within a scope. In the first registration path, `renderers` sits next to the loop variable `renderer`, and `particleSystems` next to `particleSystem`. These differ by a trailing "s", which is legal and reads as collection versus element. In the second path the parameter is `renders`, and the new `particleSystems` local must not shadow anything in that method. I'll confirm neither method already declares a `trackedMaterials` or `particleSystems`. The loop counters `i`, `k` and `j` keep their names, so nothing outside each loop is affected.

Every identifier I'm touching is a method-local, so no other file should need changes. Removing the alias arrays doesn't change what is iterated or in what order, because each alias is the same reference as the array it copies. The materials added to `mMaterialDic`, the values added to `mTimeDic`, and the `mCreateMat` bookkeeping are all unchanged.

Since this is meant to preserve behaviour exactly, a test should pin down the existing outcomes. After registration, an object has an entry in both `mMaterialDic` and `mTimeDic`, and its child particle systems have emission off. An object whose particles have died out and whose tracked alphas have reached zero is removed from its list and from `mTimeDic` within one update. An object that still has live particles stays in the list. Beyond that, a clean compile and a quick check of a fade in play mode should be enough to confirm nothing moved.